The game manager's setup, ready/pause and warning code is hard to read. Locals have names like aa, ikk, bg, bgg, vv, tmp, constA and posYs that say nothing. Several variables are declared and never used. The starting cube height and the per-cube score are bare literals rather than tied to the values they mirror. The menu script has the same habits. I want these spots cleaned up so the intent reads directly from the code and future edits are less error-prone. Gameplay, scoring, timing and visuals must stay exactly the same.

Right now the cube setup loop in the manager keeps a float called aa that starts at -10.06f, drops by 1.2f for each of the three starting cubes in a column, and is reset to -10.06f before the next column. A counter called ikk starts at 3 and counts down to give each starting cube its RowIndex. Every cube is instantiated at cubeInitPoint, though. So the literal -10.06f is probably meant to be that point's y. I want the loop to read its starting height from cubeInitPoint.y instead, and to name the two counters posY and rowIndex. Before relying on this I still need to confirm that cubeInitPoint really holds -10.06 in y. If it doesn't, the starting cubes would shift, and that is exactly the kind of silent change this cleanup must not cause.

The rest is mostly naming and dead code. The temporary GameObject bg is declared as null and then assigned on the next line, so it can simply be a cube declared with its value. ReadyGo, OnQuit and OnRetry each make a local posYs = 12 just to pass it into a Vector3, and the pause branch does the same with tmp = 0. Passing the literal directly is clearer and no less readable, because the names posYs and tmp add nothing beyond the value itself. WarningCoroutine declares duration, lerp and tmpa and never reads them. Its colour copies go through bg, constA, bgg and vv, which I'll rename to full, faded and cleared. Folding the Mathf.Lerp result straight into faded.a keeps the same 0.05f step toward zero. In the big update coroutine, aiIndex and waitReceive are never used. In SortChar, channelLength can be initialised from value.Length directly, and setting stringArray to null just before returning does nothing.

In ReadyGo I want to set goPanel's alpha through goPanel.color rather than calling GetComponent<SpriteRenderer>() on it. That only compiles if goPanel is already typed as a SpriteRenderer. The goPanel.gameObject call passed to LeanTween.alpha suggests it is a component, but I need to check the field declaration. The fading object in the pause toggle clearly still needs GetComponent, so there I only rename aa to color.

For scoring, SetCurrentScore adds 50 times touchCount squared, with a cap of 9999999999. I'd rather pull the 50 from GameData as scoreUnit, so the per-cube value sits with the other game constants. That value has to stay 50. The comment's worked example of 4 cubes adding 800 must still hold, and the Mathf.Min cap stays as it is.

The menu script gets the same treatment. Awake routes a zero through _a and _tmpAlpha before setting the logo alpha, and can assign 0 directly. The enableBtns parameter _bool says nothing, so I'll call it _enabled. enableBtns is virtual and public, but a rename of its parameter doesn't break callers that pass arguments by position. Any named-argument callers or overrides would still need a look.

Nothing here should change behaviour, so tests should pin that down. The five starting columns should each have three visible cubes with RowIndex 3, 2 and 1, and y positions stepping down by 1.2 from the same start as before. Clearing four cubes should add 800 to the score. The pause panel should sit at y 0 when paused and at 12 after resume, quit or retry. The warning alpha should end at 0 once rowLimit leaves 6.